In FormConfigParameters, the field holding the parameter dictionary and the argument of Initialize are both misspelled as "paramters". I want the correct spelling, "parameters", so the code reads cleanly and is easier to search. Behaviour must not change.

FormConfigParameters keeps the dictionary it receives in a private field named _paramters. Initialize takes an argument named paramters, stores it in that field and turns off AutoGenerateColumns. It maps the two designed columns to the "Parameter" and "Value" properties. It then binds the grid to an array of ParameterValue objects, one per key, built from that same dictionary. The only problem is the misspelling. It makes searches for "parameters" miss these names, and it looks careless in the form's main entry point.

I am renaming the field to _parameters and the argument to parameters, and updating every use inside Initialize, including the LINQ query. The field is private, so callers cannot see it, but other members of the class may still use the old name and need a look. Callers that pass the argument by its name would break, so I should check for any named argument paramters: in the project. There is nothing new to test beyond confirming that the project builds and the grid still fills with the same rows.